The game's test suites each carry their own copies of the same setup: booting to the main menu with an assert, building a UI button that fires a given event, loading a prefab from Resources, and catching broadcast events inside nested using blocks that sort what was heard into separate bool and string lists. The copies have already drifted apart, and the nesting hides what each test checks. I want the options, avatar store, energy and farm tests to share one set of helpers, read as flat steps, and check each heard event as one value that holds both its flag and its text.

Today every options test opens with Boot.CreateBootScene() followed by Assert.True(Boot.RunToMainMenu()). EnergyTests wraps those two calls in a private BootToMainMenu, and the AvatarStore and Farm constructors repeat them. OptionsTests has a private Button that makes an NGUIToEvent with a one-element EventArray and also adds a UISprite. AvatarStoreTests has its own Button that builds the same event array without the sprite, plus an Asset wrapper around Resources.Load, and FarmTests casts Resources.Load itself. The event checks use HeardEvents in using blocks: menu.Bools for SetActivate, version.Strings for SetVersionText, bar.Bools for ShowOptionPanel. So every assertion on a heard event sits one level deep inside a using block.

The duplication is the real problem. The two Button helpers already differ on the sprite, so a fix made in one file never reaches the other. Splitting a heard event into Bools and Strings also drops the link between the flag and the text of the same broadcast. The version label test only checks the string, and the menu test only checks the bool. A check that wants both has to line up two lists by index.

I'll move the boot sequence into a single MenuScene.BootToMainMenu. Button, prefab loading and event-array building go on a shared UIKit (Button, Prefab, Events, Element). Listening becomes UIKit.Listen, which returns a plain List<string> where each entry joins the broadcast's bool and string, such as "True:" or "False:". The SetVersionText entry becomes "True:" plus CurrentBundleVersion.version plus " Unknown IP", and the heart clock's entry starts with "True:28:". I considered keeping HeardEvents and only sharing the boot and button code. But a flat list of strings lets Assert.Equal compare a whole sequence such as { "True:", "False:", "True:" } in one line, and dropping the using blocks flattens every test. Because the listener is no longer disposed at the end of a block, it probably has to be torn down with the test through GameTest. I still need to check that, so a listener does not outlive its test or hear events from the next one. Listen also has to keep the optional target argument, since the menu listener is bound to option.gameObject.

There are a few edge cases. In the option menu test, the listeners and the option bar must survive the FarmScene load; the bar and button are already marked DontDestroyOnLoad. The last SetActivate heard after the load must still read "False:", and I'll check it with menu[^1]. menu.Clear() after the first two frames has to keep working, which a List gives for free. The shared Button must suit both callers. OptionsTests relied on the added UISprite, so I need to confirm that the avatar store buttons are unaffected by having one too. Where the mute sprites aren't used I'll pass out _ to OptionBar, and use inline out declarations where they are.

Beyond the options file, the same swap runs through AvatarStoreTests, EnergyTests and FarmTests. AvatarStore drops Asset, Button and its `using System`, and builds the Icon event with UIKit.Events(UIKit.Element(...)). Energy drops its private boot helper. Farm routes Prefab through UIKit and its touch helper through a shared Finger(phase, screen). Each file needs `using System.Collections.Generic` for List<string>.

The rewritten tests should pin down the same behaviour as before. The option button toggles SetActivate true and false and sends the version text once when the panel appears. A level load closes the menu. ShowOptionPanel goes false and then true around a registered WinPanel2 and around the avatar tutorial flag. The encoded "True:"/"False:" prefix should be asserted exactly, so a change in either part of a broadcast shows up.